When a Modbus slave device is renamed through refactoring, the generated global variables that code generation creates for it (the slave variable and its "_Server" companion in the IoConfig_Globals list) keep the old name. User code that refers to them then breaks silently. Renaming a slave should also rename those generated globals, so references stay consistent.

Today, renaming the slave object only changes the device object's own name. The IoConfig_Globals object under PLC/App/AutoCode, created by "generate-code", still declares variables named after the slave, such as "Slave" and "Slave_Server". The refactoring service has no dependent step that maps a device rename onto those generated variable names. The fix is probably a contributor to the refactoring service. When it sees a RenameObjectOperation on a slave, it should produce RenameVariableOperation entries against the IoConfig_Globals object, one for the bare name and one for each suffixed name. That way the existing variable-rename machinery updates the declarations and all references to them. Regenerating code would not fix references already written in user POUs, which is why I avoid that approach.

A test builds a controller with a Modbus master and a slave and runs generate-code. It then asks CollectDependentRefactorings about renaming the slave to "Pump". It should expect exactly "Slave -> Pump" and "Slave_Server -> Pump_Server", in that order, and every operation should target the IoConfig_Globals guid. The service is cast to the concrete RefactoringService to reach that method.